The M2 plugin has three PINs written directly into its source. One is the manager PIN that authorises M2 discounts. One is the PIN that authorises changing or deleting an M2 payment. One is the operator PIN used to find, create and attach iiko guests. Each venue has its own staff and its own PINs, so deploying the plugin means editing code and rebuilding it. These three PINs should be configurable per installation, like the plugin's other settings. The current values should stay as the defaults so existing setups keep working.

In the discount flow, every call to AddFlexibleSumDiscount and ChangeSelectiveDiscount authenticates with AuthenticateByPin("<MANAGER_PIN>"), a literal repeated three times. M2PaymentProcessor keeps its PIN in a const AuthPin, and Helper keeps a const OperatorPin. None of these can change without a rebuild. That fits badly with the plugin's Properties.Settings class, which already holds application-scoped values such as enable_guest_display.

I'll add manager_pin, payment_pin and operator_pin as application-scoped string settings. Their defaults will be the current literals, so behaviour is unchanged until someone overrides them. In the discount code I'll pass Properties.Settings.Default.manager_pin directly. In the processor and Helper I'll turn the consts into static expression-bodied properties that read the settings. That keeps the existing names, so the places that use AuthPin and OperatorPin don't change. Reading the setting on every access, instead of caching it in a static readonly field, means a test can override it and then Reload. A private const field would also have blocked this, because a const can't take a runtime value.

What stays the same: the discount code still checks that the order has no discount of that type before adding the flexible sum, and the selective-discount list is built as before. The settings file and its designer counterpart probably need the three new entries too, and that still needs a look. The test should set operator_pin to a known value such as "1234" and call Helper.AddOrReplaceClient. It should then assert that the host received at least one PIN and that every PIN it received equals the configured one. It should reload the settings in a finally block so other tests aren't affected.